The auto-bid screen's event handlers, fed by the bidding engine, the rank fetcher and the log writer, often run off the UI thread. Each checks whether an event belongs to the task on screen by reading the current task twice. If the user switches or clears the selection between those reads, the handler can crash or refresh the wrong task. The check should read the selection once and give one consistent answer.

Today every handler (AutoBidPool_WordCompleted, GetRank_WordCompleted, the task-status and price-change handlers, the log handlers, the rank-completion and chunk handlers) writes the guard inline as CurrentTask != null && id == CurrentTask.Id. That reads the CurrentTask property twice. These handlers are raised by the engine and the logger, probably on worker threads. If the focused task becomes null between the null check and the .Id access, the result is a NullReferenceException. If it changes to another task, the comparison is made against a task the null check never saw. That is a plain read-twice race.

I'll add a private IsCurrentTask(int taskId) on the control. It copies CurrentTask into a local once and tests null and Id on that one value. Then I'll replace every inline copy of the check, in this file and in the other partial-class files, so none is left behind. Adding a lock is not needed. The handler only has to decide on one snapshot, and a slightly stale answer is harmless because it only decides whether a display is refreshed. A test should cover three cases: the selection is cleared concurrently with handler calls and nothing throws, no task is selected and the method returns false, and the id matches and it returns true.